In the summary table drawing code, `FEARadio.IsCalculated` is written as a method call with empty parentheses, though it reads as a simple state check. Other modules write the same kind of state checks in both forms. They should all be written one consistent way, without parentheses, so the code reads uniformly and nothing changes in behaviour.

In `SummaryTableBuilder`, two checks decide what gets drawn. Before drawing the stone column stress check, the code tests `FEARadio.IsCalculated()`, together with the stage's own `IsCalculated`. Before calling `DrawCorrosion`, it tests `FEARadio.IsCalculated()` alone. The stage-level check already has no parentheses, so even one line mixes the two styles. In VB the empty parentheses on a parameterless member are optional, and the member evaluates the same with or without them. The fix is therefore cosmetic: drop the parentheses so both checks match. I am not changing the `= True` comparisons or any logic, because that would widen the change for no gain.

The same cleanup applies elsewhere to `IsActive`, `UseCustomSurface` and `GetValues`, so those are edited together with this file. No test is needed beyond confirming that the project still compiles and that the summary table draws the stress check and corrosion exactly as before, for calculated and uncalculated stages.